The metadata key class reads awkwardly. Nearly every guard and branch first stores its condition in a throwaway boolean with an unhelpful name such as `flag`, `flag2` or `isAutoCoding`, and then tests that variable on the next line. This doubles the length of each check and makes a reader hunt for what is being tested. I want these checks written directly and plainly, with no change in behaviour. The exceptions and messages should stay the same, and so should the version limits for serialized and persisted data and the output of `ToString` and the version property.

Right now `MetadataKey` follows the same pattern everywhere. The constructor checks `metafileName` and `assemblyVersion`. The serialization constructor checks `info` and whether `SerializationVersion` is greater than 1. `GetObjectData` checks `info`, `Deserialize` checks `reader` and the persisted version, and `Serialize` checks `writer`. The version getter, `SetBaseMetadataKey` and `ToString` all branch on `IsAutoCoding`. Each of these evaluates its condition into a local bool and then writes `if (flag)` or similar. The locals are used once, right away, and their names say nothing, so they are noise.

The fix is to put each condition straight into its `if`. I am deliberately not going further. I could turn the `Version result` and `string result` single-exit shapes in the getter and `ToString` into early returns or conditional expressions. I could also switch to `nameof` or throw-helper guards. Both would touch more lines and invite arguments about style and target framework. Keeping the assignment-then-return structure means each edit is a mechanical inline that can be checked at a glance, and the exception parameter strings stay as literal "metafileName", "info", "reader" and so on.

I have to watch evaluation order and side effects. Two of the conditions read from a stream or container: `info.GetUInt32("SerializationVersion")` and `reader.ReadInt32()`. Each is still called exactly once, at the same point before the rest of the data is read, so stream position and the version rejection do not move. The comparisons stay exactly as they are: `> 1U` for the serialization info and `> 1L` for the binary reader, with the int widened to long as before. A negation like `!this.IsAutoCoding` keeps its sense when inlined, and `IsAutoCoding` is a property read. If it has no side effects, reading it inside the `if` instead of into a local is equivalent. I should confirm it has none, but it is probably a simple getter.

Nothing outside these method bodies needs to change. No signatures, fields, serialization keys or messages are affected, so callers and persisted data are untouched. The comment about the auto-coding major version packing and the comment about rejecting newer serialization data stay where they are.

Since this is behaviour-preserving, the existing tests should pass as they are. Tests should pin down that null arguments throw `ArgumentNullException` with the right parameter name in each guarded method. They should check that serialized info with `SerializationVersion` 2 throws `SerializationException` while 1 is accepted, and that a persisted version above 1 throws `PersistenceVersionTooNewException`. They should also check that `ToString` and the version property give the same results for both auto-coding and non-auto-coding keys.